Several small helpers in the Module1 partial class store a value in a throwaway local and then return that local on the next line. This affects the AutoRipFileProperties getters (format version, name, created-by, content type, short description), MusicFinderTab_EmitCriticalOperation and _AfxInitManaged. The extra variables add noise and hide how trivial these functions are. We want each of them to return its expression directly, with the same value, signature and attributes as before. This matches the cleanup going on in the neighbouring files, so that the codebase reads the same way throughout.

Right now each AutoRipFileProperties getter casts the props pointer to a byte pointer, adds a fixed offset (4, 8, 12, 16 or 20), casts the result to ATL.CString*, puts it in a local called pa and returns pa. MusicFinderTab_EmitCriticalOperation puts false into result and returns it. _AfxInitManaged puts 0 into retVal and returns it. None of these locals is read anywhere else or changed before the return, so they serve no purpose.

The fix is to return each expression directly. I keep the offset arithmetic exactly as written: the cast goes through byte* first, so the added number counts bytes, not CString-sized steps. I must not reorder or simplify that cast. The `[return: MarshalAs(UnmanagedType.U1)]` attribute on MusicFinderTab_EmitCriticalOperation stays, because callers depend on the one-byte bool return. The unused parameters obj and coType also stay, so the signature does not change. I could also turn these into expression-bodied members, but the sibling files keep block bodies with a single return, so I do the same to stay consistent.

I leave the setters alone. Their bodies don't use this pattern and aren't part of this cleanup. Allocate and the other methods further down are also unchanged. The other partial Module1 files and the AutoRip wrapper classes are getting the same treatment in parallel, so I don't need to touch them from here. Nothing outside this file needs changing, because signatures and behaviour stay the same.

There is no logic to break. Each method still returns the same value it did before. Still, a test can check the important invariants: each getter returns props plus its byte offset (4, 8, 12, 16 or 20) as an ATL.CString*; MusicFinderTab_EmitCriticalOperation returns false whatever it is passed; _AfxInitManaged returns 0. A simple check that the pointer difference between the returned address and props equals the expected offset would catch any accidental change to the cast order.